Several identifiers across the game code are misspelled: a local for infinite-life time in the energy display, the free-hint consumption method, the VIP reward timestamp method, and a time-added handler named after video rewards. Rename them to correct, accurate names so the code is easier to read and search.

In the energy group's infinite-lives branch, the remaining seconds come from subtracting the current Unix time stamp from UserStrategy.GetInfiniteLifeEndTime(). The result goes into a local named inifiniteTime and is formatted with TimeFormatInMinSec. The misspelling is harmless at runtime, but it hurts searching and reading. I'm renaming it to infiniteTime. This is purely local, with no behaviour change and no test needed beyond a compile. I'm leaving the similarly misspelled infinteLiveImage and infinteLiveBgImage fields alone, since they are probably serialized and wired in scenes.

The same cleanup covers other files. UserStrategy.CosumeFreeHint becomes ConsumeFreeHint, and RecordVIPRewardCoinssGotTime becomes RecordVIPRewardCoinsGotTime. Their definitions and every caller, in the game controllers, shop dialog and home controller, have to change together. GameController's OnAddTimeVideoRewarded becomes OnGameAddTime, because GameAddTimeEvent isn't necessarily tied to a video reward. Both AddListener and RemoveListener must use the new name, or the unsubscribe breaks. A full build is the real check here. I still need to grep for any string-based or reflection references to the old names.